A conditional entry traded at the close does not behave as users expect. Today the condition is checked on the signal bar itself: the signal bar's close is compared with another part of the same bar (its open by default), and the trade is entered at that same close. What is wanted is the next bar's close. The chosen part of the bar after the signal should be compared with the signal bar's close, using the configured percentage and direction. The trade is entered at that bar's close only when the condition holds, and is dropped when it does not. Otherwise the backtests misstate when and whether these trades happen.

Right now, when a new signal's entry is TradeBar.TradedOnClose, the simulator calls entryConditionHolds(sd, i) during the new-signals step. That takes the ConditionComponent of bar i (Open when it is None) as the reference and compares Close[i] against it, scaled by ConditionPct in the EntryConditionRelativePrice direction. If the check passes, it enters at Close[i]. So the reference and the tested value both come from the signal bar, and the decision is made on the very bar that produced the signal. That is not the rule users describe. They want to wait one bar and ask whether that bar's chosen component has moved far enough away from the signal close.

I will keep such signals as pending entries, marked with a flag on PendingEntry so they are distinguishable from ordinary next-open entries. The existing open-entry loop must skip flagged entries, or they would be filled at the next open. I will add a step after the market timing model and before the new signals. On each date it finds flagged entries whose symbol has a bar on that date, removes them from the pending list whatever the outcome, and enters at that bar's close only if the condition holds. entryConditionHolds will take the signal index, which PendingEntry already carries as SignalIndex. The reference becomes Close[signal] and the tested value becomes the component of bar i. Putting the new step ahead of the new signals matters: a signal that arrives today is added after the check, so it cannot be evaluated on its own bar. The class summary and the step numbers in the comments need updating to match.

I prefer this to a separate queue or a look-ahead at signal time. A look-ahead would read a future bar on the signal date. The pending list already carries the event, the data and the signal index. Also, because the dates are the union across symbols, the first date on which IndexOf finds the symbol after the signal is that symbol's next bar.

There are some edge cases. A signal on a symbol's last bar never finds a next bar and stays pending, the same as a next-open entry would. A signal on or before EntryCutOffDate can now be entered the bar after, which may fall past the cutoff. That is consistent with how open entries already behave. Whether enter respects risk-off when called from the new step still needs a look; the order is the same as for open entries relative to timing, so it is probably fine.

Separately, TradeExitCondition is becoming a set of aliases: FixedMinHold, BarsFromEntry, Time and ExitOnOpen equal FixedHold; ExitSignal equals ExitEvent; StopsOnly equals Nothing. The stacked case labels in the exit switch would then be duplicates, so only FixedHold and ExitEvent can remain. The `ExitType == ExitOnOpen` test that forced an open exit can no longer tell the two apart. It goes away, and the nextOpen setting alone decides between the close and the next open. The batch settings writer's helper and the exit-event check in the task simplify the same way.

Tests should cover three things. First, a TradedOnClose signal must not enter on its signal bar. Second, when the next bar's component crosses the threshold relative to the signal close, the trade enters at the next bar's close. Third, when the condition fails, no trade occurs and nothing stays pending for later bars. The tests should also exercise both the Higher and Lower directions and the default Open component. Hold-period exits under an alias name such as FixedMinHold should behave the same as FixedHold.